For Firebird .gdb databases used by the e-ledger (Edefter) and e-waybill (Eirsaliye) connections, the ISO8859_1 charset is appended straight onto the connection string. If the string doesn't already end in a semicolon, the setting merges into the previous one and the string breaks. The charset should always be a separate, well-formed setting.

Right now, when EdefterVeritabaniAdi or EirsaliyeVeritabaniAdi has a .gdb extension (compared case-insensitively), the builder tacks "character set=ISO8859_1;" onto connstr with no check on what comes before it. The earlier segments presumably end with ';', but not every connection-type branch is guaranteed to. When the last segment lacks one, the charset runs into the previous key's value. That either corrupts that value or gets rejected by the provider, and the problem probably shows up only for some connection types, ODBC among them.

I'll look at the last character of connstr and put a ';' in front of the charset only when one is missing. I prefer this to editing each branch to always end with ';', because it holds no matter which branch built the string. Indexing connstr[connstr.Length - 1] assumes the builder isn't empty by this point, so I'll confirm that for both methods. A test should check that strings with and without a trailing ';' each come out with exactly one separator before "character set=ISO8859_1;".